The server's XML documents now use the root element labelmobile instead of prisaro. The customer-edit module still expects prisaro. Its address-details lookup therefore finds no address node and fails. Loading an address must work again against the current response format.

Right now the address loader prepares an AdresseDetails request and sends it with silent: true. It then calls SelectSingleNode("prisaro/content/adr") on ResponseXml. Since the root element is now labelmobile, that call returns null. The code then goes straight to addressNode.SelectSingleNode("rgadr"), which would probably throw instead of reporting anything useful. The fix is to point the path at "labelmobile/content/adr", the same root rename being applied to the document, project and task code.

I also drop the silent argument so this call matches the plain SendRequestAndValidateResponse() used elsewhere. Feature is now referenced as a static type, so the using directive changes to using static PrisaRo.Models.Feature. Any other prisaro paths left in this file still need a look. A test should feed a labelmobile response containing an adr node with rgadr and check that an Adresse is filled in with an empty error string.